The translation string IDs across the application have grown without any naming scheme. The same concept appears under several IDs, such as IDS_FREQUENCY, SID_Frequency, StringIDFrequency and STR_FREQUENCY, and patient field labels sit beside generic words like Title, State or Other. Nothing in an ID shows where it belongs, so translators and developers struggle to find, reuse or review strings. The wanted outcome is a consistent, grouped naming of string IDs, with patient record field labels and gender values clearly identifiable. The labels the user sees must stay the same.

This view model exposes a large set of localized label properties for patient data. Examples are LocalizedFirstNameLabel, LocalizedZipCodeLabel, LocalizedCityLabel and LocalizedGenderLabel. It also has a gender display property that switches on Model?.Gender. Each one calls TranslationLanguageReader.Instance.GetString with a flat TranslationStringIDEnum member such as FirstName, Title, State, Phone, Address, Other, Female or Male. Some properties choose between a GDT or Noah variant and a default, for example LocalizedPhysicianLabel, LocalizedCountryLabel, LocalizedAddressLabel and LocalizedPhoneLabel. Only the default branch of those uses a generic patient-field ID directly, though LocalizedPhoneLabel's HasMobile branch reaches one through LocalizedMobileLabel.

The trouble is that these enum names are flat and generic. "Title", "State" or "Other" could mean anything, and nothing ties them to the patient record. The files changing alongside show the same pattern in the other string enum. Frequency exists as several separate IDs, and Level, Examiner, Notes and Signature are loose names. The cleanup groups IDs by prefix: Common_ for shared vocabulary, Unit_ for units, PatientField_ for patient record labels and Gender_ for the gender values. Here, that means every patient-field lookup moves to a PatientField_ member and Female and Male move to Gender_Female and Gender_Male.

I am keeping this as a rename of the identifiers the code passes, rather than adding a lookup layer or mapping strings per view model. The label properties stay the same shape and keep their ?? "" fallbacks where they already have them. The Address-based labels keep their " 2" and " 3" suffixes, and both Other labels keep " 1" and " 2". Each GDT or Noah branch keeps the ID it already uses (PhysicianLabel, CountryLabel, StreetLabel, ResidenceLabel, the Noah IDs). Only the non-specific fallback changes. Any ID that is not a plain patient field stays as it is in this pass. That covers Unspecified, Municipal, PatientId, AlternatePatientId, CityStateZipLabel and the institution, insurer and claim labels. Widening the rename to those would be a separate decision.

The main risk is the lookup underneath. If GetString resolves text by enum name or by a numeric value tied to the translation files, the new members have to resolve to exactly the same entries the old ones did. Otherwise labels come back empty or null in some languages. Whether the files need rekeying, or the enum values simply carry over, still needs a look in the enum definition and the resources. The gender switch also depends on Gender_Female and Gender_Male producing the same words as before. A Female or Male ID used elsewhere for another purpose must not be broken.

Other things have to change as well. These include the enum definition itself and every other caller of the old members. Because this is a compile-time rename, any reference I miss fails the build, which makes the work self-checking. XAML or string-based references would not be caught that way and need a search. The translation sources and any translator-facing key lists probably have to follow the new names.

A test should pin down, for at least one or two languages, that each Localized*Label property here returns the same text it did before the rename. The suffixed Address and Other variants are part of that. For both IsGdt and IsNoah true and false, the test should also confirm that the branch selection still picks the same ID. For the gender property, Female, Male and Unspecified should map to the expected localized words, and a null model should follow the existing default path.